The ranking screen always tries to fill all 8 rows, even when fewer ranking entries were loaded. Rows with no entry get drawn from data that doesn't exist. Only the loaded entries should be displayed, and the remaining rows should stay cleared.

In RankingScene, SetList first resets all 8 "RankList" rows and disables their buttons. It then runs a second fixed loop over the same 8 indices. That loop assigns each row's texture from DBManager.instance.GetClassID(i) and fills in the rest of the row. When the database returns fewer than 8 characters, the higher indices read past the loaded data. That probably shows stale values or throws. The summary comment even says every row gets filled.

I'll keep the clearing pass over all 8 rows, so unused rows stay cleared. The fill loop will be bounded by DBManager.instance.GetCharacterLoadedCount(), and I'll update the comment to match. I'm not adding a per-row emptiness check, because the loaded count is already the source of truth. One edge case is a count above 8, which would look up a "RankList8" object that probably doesn't exist. I need to check whether GetCharacterLoadedCount can exceed 8 and whether it needs clamping. A test should cover a load of 0, 1, fewer than 8 and exactly 8 entries, and confirm that rows past the count stay cleared.